The admin dashboard's code-behind still refers to the priority and repair-state enum members by their old names. The shared enums now use a different, upper-case naming, so this page no longer builds against them. The dashboard needs to use the current member names without changing anything it shows. The per-priority counts for 立刻, 优先, 普通 and 暂缓 must stay the same, and so must the per-state chart labels such as 未指派, 待处理, 处理中, 申请驳回 and 申请改派, with their percentages. This matters because the rest of the site already uses the new names.

Right now the dashboard reads rows with an `r_priority` column and casts the int to `Priority`. It then switches on that value three times. The first switch fills the four literal counters. The second adds `stateNumber1` into the per-priority totals. The third sends each row to `FillStateNameValue` with the matching name and value lists. `FillStateNameValue` switches on a `RepairState` and appends a quoted Chinese label plus a percentage, `stateNumber / sumNumber * samllSpan`, formatted as "0.00". Every one of these case labels uses the old member names, such as `Priority.LiKE` and `RepairState.AssignedAbort`.

The shared enums are probably being renamed project-wide to an upper-snake style. Once that happens, every case label here refers to a member that no longer exists. No logic is wrong. The page simply has to follow the rename. For `Priority` the mapping is direct: LiKE becomes LI_KE, YouXian becomes YOU_XIAN, PuTong becomes PU_TONG, and ZhanHuan becomes ZHAN_HUAN.

`RepairState` needs more care because some names change in meaning as well as case. AssignedAbort carries the label 未指派, so it maps to NOTASSIGNED. WaitingEvaluate goes to COMPLETE and Evaluated goes to COMPLETE_EVALUATION, which match the two 维修完成 labels. ToDo goes to PENGDING, Doing to PROCESSING, Reject to REJECT, and Reassigning to REASSIGNMENT. PENGDING is spelled unusually, and it is unclear why. I have to use exactly what the enum declares, not what I would expect. Each label string stays attached to the same state, and I keep the Chinese text as it is.

I could swap the switches for a name lookup or a dictionary keyed by enum. That would change structure for no gain and widen the review. A plain rename keeps the behaviour obviously identical. I also keep the switches without a default branch, as they are today. An unknown priority or state still adds nothing to the per-priority counters or chart lists, though its count is already in `sumNumber`, and that is not what this task is about.

The rows are cast from database ints, so the rename is only safe if each renamed member keeps its old underlying value. I still need to check the enum declarations to confirm that. If any number shifted, the counts would land in the wrong bucket and nothing would fail at compile time. Other pages and BLL code that switch on these enums probably need the same rename. A project-wide search for the old member names should find any leftovers.

A test should log an admin session in, seed repairs across the four priorities and several states, then load the dashboard. It should check that each priority counter shows the seeded count. It should also check that the chart data contains the expected labels, for example '未指派', '待处理' and '申请改派', with percentages matching the seeded proportions. That pins down both that the renamed cases are reached and that the labels did not drift during the rename.